In the method that loads companies and apps from the XML file, the local holding the parent of baseDir is just called `dir`. That name hides what the variable means, and there is a comment explaining it. The variable should have a name that says it is the parent directory, so readers don't mistake it for baseDir. Behaviour must not change.

The method computes the full path of baseDir's parent by combining it with ".." and normalising the result. It stores this in a local called `dir`. The only use I can see is when building each entry's TopFolder. That happens when the entry is not a URL and has no non-blank remotedirectory from <rsync>, and the call is GetTopFolder(full, dir). The comment above says this is the parent of baseDir, for example C:\Apps\Menu gives C:\Apps. Even so, `dir` next to `baseDir` and `full` is easy to misread as the base directory itself. I'm renaming it to `parentDir` and updating that call site.

This is a pure rename. Path resolution, the remoteDir precedence and the URL null case all stay the same. I'll still search the method for any other use of `dir` before compiling. The comment can stay, since it now matches the name. No new test is needed beyond checking that existing TopFolder results are unchanged.